The error dialog that lists failed objects is meant to show at most 10 entries. Today it shows up to 12. With exactly 12 failures it also appends "<...>" although nothing was left out. The dialog should list at most 10 entries and show "<...>" only when some were omitted.

The loop appends each entry from failedObjects and only then checks i > ERRORS_IN_DIALOG_MAX. With the limit at 10, the first match is at i = 11, after the twelfth entry is already in the text. So the dialog lists twelve entries, not ten. With exactly twelve failures, the last entry fires the check and "<...>" is added even though every entry is shown. The comment records that 12-entry behaviour, so the code and the constant's name disagree.

I keep the check after the append. I count entries as i + 1 and trigger once that reaches ERRORS_IN_DIALOG_MAX, but only if i + 1 < failedObjects.Count, meaning entries really remain. I also fix the comment. At exactly 10 failures the loop should end on its own with no ellipsis. I still need to confirm that the block stops the loop after appending "<...>". Tests should cover 9, 10, 11 and many failures, checking the number of listed entries and whether "<...>" appears.